In the loop that pushes Inventor region visibility back onto the AutoCAD data items, the local holding the matched item is named `it`. That name is cryptic and reads like an iterator. It should get a descriptive name so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The code walks the key/value pairs of visibility states. For each key it converts the Inventor GUID to its AutoCAD form, mapping the unassigned-region GUID as a special case. It then uses `data.Find` to locate the entry whose `Guid` matches ignoring case, and copies `kvp.Value` into that entry's `Visibility` when one is found. The result of that lookup is stored in a variable called `it`. That name suggests an iterator, but the value is really a found element or null, so it misleads anyone reading the code.

I am renaming it to `item` wherever it is used: the declaration, the null check and the assignment. The lookup predicate, the null guard and the assignment stay as they are, so the logic does not change. The variable is local to the loop body, so nothing outside it depends on the name. Any existing test of visibility write-back should keep passing without edits.